Two test suites each keep their own "spawn and catch a creature" helper. The two copies have drifted apart: they wait different times and check the new roster entry in different ways. Tests should catch creatures one consistent way, from a single shared place.

Today one jobs test has a private Caught. It records the roster ids, runs spawn, catch and "/wait 5", then looks for the entry whose id is new and asserts its prefab. Another suite has an internal Catch. It waits 6, asserts that Roster.Count went up by one, and returns Roster.Entries.Last(). That second check assumes new entries are appended last and never checks the prefab. The helpers also disagree on the wait, even though `vcc catch` forces a three-shake throw, so the shorter wait may be cutting it close.

I'll add a shared Catch(prefab, level) to the Play helper class. It uses the id-diff lookup plus the prefab assert, because that doesn't depend on entry order. It uses the longer 6-second wait. Caught keeps its own loot cleanup and calls into the shared helper. The collector tests call Play.Catch in place of their local copy. The helper must fail clearly if nothing new appears. In that case got is null and the prefab assert fails against null.